Inserting a new usage-purpose record into SBTKULLANIMAMACI uses an old operation mode of the ID-generation call. The shared ID-generation modes have been renamed across the codebase. This code should use the new mode so the insert keeps assigning a fresh ID and code. It should also drop an import it no longer needs.

When a usage-purpose record is new, meaning KayitVarmi is false and Id resolves to 0, the code calls VtIslem.VtDorlezaId on SBTKULLANIMAMACI with KODU as the key column. It does this under KentIdIslemTuru.Insert. The related services are moving to a renamed set of modes. Code that both generates the ID and advances the code switches to IdArttirKeyArttir. Inserts with a fixed key move to IdArttirKeySabit. This record should behave like the other plain inserts, such as the destination records, so IdArttirKeyArttir fits better than the fixed-key variant. I still need to confirm whether Insert survives as an enum member at all.

The using for BelmeRo.WS.Common no longer seems needed, as in the sibling file, and I'm dropping it. A test should check two things for a fresh record. The returned KentIdReturn should carry a new nonzero primary key. KODU should come back as generated. A test should also confirm that an existing record (KayitVarmi true or nonzero Id) skips this branch.